Exported NCSA (apacheclf) and IIS log files show timestamps in UTC, while the IIS import reads times as the server's local time. NCSA lines also carry the local zone offset next to a UTC clock time. Exports should show local server time, so re-imported or hand-read logs line up.

The NCSA and IIS writers in the log-file export format entry.LogTime directly. LogTime is stored in UTC, probably with an unspecified Kind. So an exported line reads, for example, 11:00:00 with the local offset appended through the zz00 specifier, which is inconsistent. IIS output shows UTC date and time even though the IIS importer treats them as local. I'll mark the value as UTC with DateTime.SpecifyKind before calling ToLocalTime() in both writers. A plain ToLocalTime on an Unspecified value would already assume UTC and shift it, but a Local value would not shift, so the Kind is set first. Date rollover near midnight comes out right because the whole DateTime is converted.

The tests currently hardcode the UTC clock text, which only passes on a UTC machine. Instead they should build the expected string from the same UTC instant converted with ToLocalTime and formatted the same way. For NCSA that includes the offset. A new IIS assertion covers the M/d/yy, HH:mm:ss fields. The other export test that checks a 2020 NCSA line needs the same treatment.